The generated diagram scripts are full of a redundant pattern. Many handler methods begin by copying `this` into a local, `_this_` (or `@this` / `var _this_` in other scripts), and then call sibling handlers through that local instead of calling them directly. The alias adds no meaning. It clutters every method, it makes the scripts harder to read and diff, and in places it is declared and never used. I want these scripts to call their own handlers plainly, with the same calls, arguments, order and conditions as now.

In this diagram class, many handler methods open with `Diagram_ad4e7bf2cc3854d468ac6c67e8662560 _this_ = this;` followed by a blank line. Each later call to another point method on the same instance goes through that local. Examples are `_this_.point_f688f59a_..._In(sender, null)` in the `_After` handler for the distract-killer hint, and `_this_.point_9a5cabff_..._Set(...)` inside the `Out` check of the aisle-random flow. Field access in the same methods already uses `this.` directly, such as `this.flow_..._.In(...)` and `this.localVar_OSMH_Interior_...`. That makes the alias inconsistent as well as pointless. It never escapes the method, so a closure cannot capture it, and nothing reassigns it. Calling `point_..._In` unqualified binds to the same instance method. Dropping the alias therefore cannot change behaviour.

The cause is simply that many methods in these scripts carry this preamble. There is nothing to fix behaviourally, only noise to remove. The other scripts carry the same idiom in different spellings. One has `var _this_ = this;`, another `Diagram_fa7eb434e16ac1f47b138f054ec9332a _this_ = this;`, and an `Init` declares `@this` with no visible use. The cleanup has to cover all of them so the scripts end up consistent, not just this one.

I could replace `_this_.` with `this.` to match the existing field accesses. The other scripts in this cleanup use bare calls instead, as in `point_..._Wait(sender, null)` and `point_..._In(flow_..., null)`, so I'll follow that and write unqualified method calls. The field accesses keep their `this.` prefix, since changing those is outside the point of this edit. Wherever a method's only use of the alias is a call, I remove the declaration and the blank line after it together. That keeps the comments that open several methods directly under the brace.

I need to be careful in the deeply nested handlers. `point_2f84a31b_..._In` has `_this_` uses buried inside the AimModeEricaActive branch, the counter increment before the `ee3cf8cb` wait, and the unplugged-light branch. `point_4b7e1f92_..._In` has one inside a switch case after the debris-take sequence. `point_9e8e05d2_..._In` has one in the presenter-off else branch. If I miss one occurrence after deleting the declaration, the build fails, so a search for `_this_` across the file must come back empty. The opposite mistake also matters: I must not remove a declaration while a use remains in a part of the method I didn't edit. Call order must stay exactly as it is. `point_aca309cb_..._In` fires three handlers in sequence, and `point_30c9ea99_..._In` fires two, with the flow object passed as sender to the first of each. Those sequences and sender choices stay untouched.

Beyond this class, the rest of the generated scripts need the same sweep. Whatever produces these scripts probably also needs a look, so a regeneration doesn't reintroduce the alias. I'll check that separately rather than assume.

For verification, the main check is that the project compiles and that no `_this_` or `@this` identifiers remain in the touched scripts. Behaviour should match the old version exactly. A play-through test, or a test that invokes handlers such as `point_e2e8add9_..._In` and `point_51f97012_..._In` with controlled local variables, should show the same downstream calls in the same order. Examples are the TargetRandom flow setting TargetAisle and then triggering the `Set` point only when `Out` is true, and the lamp-off branch forwarding to the Look flow and its siblings.